The music toggle icons never show. Whether music is on or off, both the "on" and "off" icons end up hidden, so players can't tell the current music state or see what the toggle will do. The matching icon should stay visible for each state.

In the MusicManager update path, the code reads PlayerPrefs "MusicOn". When it is "True", it hides both MusicOn and MusicOff and starts the AudioSource if it isn't playing. When it is "False", it again hides both icons and pauses playback. Because this runs every frame, whatever icon MusicOnOff sets is wiped out on the next frame. The audio logic is fine; only the icon visibility is wrong. The fix is to show MusicOn in the "True" branch and MusicOff in the "False" branch while still hiding the other one.

I could stop MusicOnOff and this loop from fighting by moving icon handling into one place. But keying the icons off the saved preference here is simpler and always agrees with the audio state, so the toggle probably doesn't need to change. If the preference is empty, neither branch runs and the icons stay as they are. I still need to check that this can't leave both icons hidden on a first launch. A test should set each preference value and check that exactly the matching icon is active after a frame.